The budget input screen has no automated tests, so regressions in its main flows go unnoticed. Three things need cover. Notes entered through the F3 note dialog must actually be saved. F6 budget-amount copy must move the current budget's amounts into another budget type and keep them after saving. A budget-locked business segment must leave the screen read-only. The note dialog should also save the typed text even when it is confirmed without focus leaving the text box, and its save should finish cleanly. Users depend on notes and copied budgets being stored reliably.

The budget input screen opens from the menu under `ConstSystem.c_BUDGET_INP`. It takes a segment and up to three budget combos, then shows detail grids once "表 示" is pressed. From there, F3 opens `Settlement.DialogCyuukiInput` modally to write a note. F6 copies the amounts from one budget into another column, and "登 録" saves. A row in `LockBudGet` for the year and 事業区分 should disable the editing keys. None of this is exercised by tests today, and the note dialog behaves differently when driven the way a test drives it.

In the note dialog, `Save()` calls `Validate()` and then `bCyuukiBindingSource.EndEdit()`. `Validate()` only validates the control that is losing focus. If the text is set and "登 録" is pressed without focus ever leaving `gcTextBox1`, the binding may never receive the value, and an empty or stale note would be written. This is probably also what happens when a user clicks the button from the keyboard path. I'll switch to `ValidateChildren()` so every bound child pushes its value before `EndEdit`. I'm also moving `bCyuukiTableAdapter.Connection.Close()` out of the `TransactionScope` block so it runs after `cs.Complete()` and after the scope is disposed. Closing the connection mid-scope seems the wrong order, and closing after the scope finishes keeps the update and commit together. Whether the old order actually caused a failure still needs a look, but the new order is the conventional one.

For the tests, the hard part is the modal dialog: pressing "注記入力" blocks until the dialog closes. I don't want to add hooks to production code. Instead I'll add a small helper, `WhenShown<T>`, that starts a WinForms `Timer`. The timer polls `Application.OpenForms` for a visible `T` and, once it finds one, stops itself and runs the supplied action. It always closes the dialog if the action left it open, so the modal call returns instead of hanging. Exceptions thrown in the tick handler would otherwise be swallowed or crash the message loop, so I collect them into a list and assert it is empty. `ShowBudgetInput` and `BudgetID` factor out the setup: segment 1, with the BudGetType 0 budget in combos 1 and 3 and the −1 budget in combo 2.

The first test writes "公1 の予算注記" and registers it. It then checks `BCyuuki` for year 2025, `SegType.JigyoKbn`, segment 1 and `PrintSettlementReport.PL`. Next it presses "予算金額複写" and asserts the exact two messages from `DialogWatcher`. The first message is built from the two budget names read out of `B予算`, so it doesn't depend on fixture wording. After "登 録" it checks that the −1 budget holds 600000 for account E1010 in segment 1. That value comes from the fixture's current budget, which I should confirm before relying on it.

The second test inserts a lock for 2025 and segment 1. It then asserts that function keys 0 and 1 are disabled, that `gcMultiRowPL` is ReadOnly, and that no message boxes appeared. The lock is a silent state change, not a warning.

Both tests must clean up in `finally`, because the fixture database is shared. The first test deletes the −1 budget's detail rows and all `BCyuuki` rows. The second test deletes `LockBudGet`. The form is closed and disposed even when an assertion fails, so a leftover form can't confuse the next test's `OpenForms` lookup.